The replication export in pdralariogera02 never writes the GPTAN, GPTANMOV, DIBGE or FMSG tags. The receiving side already has readers for them: pdralariole02 reads GPTAN, pdralariole07 reads GPTANMOV and DIBGE, and pdralariole04 reads FMSG. Because of the gap, tanks, tank movements, IBGE city records and fiscal messages flagged for a batch never reach the other site, and they stay flagged for that batch.

The export should include every such row whose replication column holds the batch number. Each row should be written with exactly the fields its reader expects, in the reader's order, and then stamped with the new sequence like every other exported table.

The data-access class for this export defines one cursor per statement and keeps all of them in matching arrays. There is the cursor list, the parameter descriptions, the CursorDef SQL, the getResults switch and the setParameters switch. Today these arrays end at index 71, which is P00JD73, the UPDATE on gcPlano. Every table the export already covers uses the same pair. A ForEachCursor selects rows WITH (UPDLOCK) where the replication column equals @AV33RPL, ordered by primary key. An UpdateCursor then sets that column to @AV39RPLseq, keyed on the primary key. gpTan, gpTanMov, dIBGE and fmsg have no such pairs, so no stage can read or stamp them.

I am adding four more pairs at indexes 72 through 79, named P00JD74 through P00JD81. That keeps the existing two-off naming offset. I am reusing the per-row pattern instead of one bulk UPDATE per table for two reasons. It matches how every other table is stamped. It also means a row is stamped only after its line has been built, so the routines stay uniform with their neighbours. The replication columns are gpTrpl, dIBGErpl and fmRPL. For gpTanMov the column is gpTMfrentista. The name looks unrelated to replication, but it is the column the GPTANMOV reader stamps, so it is the one I select on and update.

The select lists have to carry every field the readers consume, and the getResults cases have to match each column's type exactly. For gpTan that is 32 columns. They mix shorts, decimals, strings read with length 40, dates versus datetimes (gpTdtAtivacao and gpTpar55 are dates), and a long at position 29. For gpTanMov, gpTMdata is a date and part of the key. gpTMdoc and gpTMfor are ints, and gpTMfrentista is a short. For dIBGE, dcepIBGE is an int and dceppais a string. For fmsg, fmcod is an int and fmpar1 an int.

The update parameters must match the key types. The gpTanMov update binds gpTMdata with SetParameterDatetime as its fourth parameter. The dIBGE update binds an int key, and the fmsg update binds a short destination code plus an int code. Each select binds only AV33RPL.

The rest of the program needs to change alongside this. The partial class's initialize must register result buffers in the DataStoreProvider at the same positions. The four selects get their P00JD74, P00JD76, P00JD78 and P00JD80 arrays, and each update gets an empty entry. If any position is off by one, results land in the wrong buffers. The stage routines S841, S842, S861 and S881 must be written and called after the GCDEMO stage, and their stage state initialised. The order matters: DIBGE comes right after GCDEMO, GPTAN comes before its movements, and FMSG comes after that. I still need to confirm against each reader that the field order of every exported line matches the order the reader takes it in.

A test should export a batch where each of the four tables has some rows carrying AV33RPL and some that do not. The file should contain GPTAN, GPTANMOV, DIBGE and FMSG lines only for the flagged rows, with field counts and order the readers accept. Importing the file should reproduce the rows, dates and decimals included. Afterwards, the flagged rows should hold AV39RPLseq in their replication column, and the unflagged rows should be untouched. A batch where these tables have no flagged rows should produce no such lines and raise no errors.